Error reports logged through ClassErreur.Erreur carry the company name followed by a fixed "603". That label never tracks the actual release, so logs cannot tell which version produced an error. Every handler should report the running application's real version instead.

In this file, two catch blocks pass Class_societe._nom_courant plus a hard-coded 603 to ClassErreur.Erreur. The second one first attempts bd.Trans.Rollback() and then returns false. Many other forms across caisse, depot, clients and divers do the same, and at least one passes the string "603". The number is probably a version label that was copied around and never updated, so every report carries the same stale tag. I'll point each of these calls at Program.maj, which probably holds the current version, so the value is kept in one place. Whether Program.maj is a string or a number still needs a look. It is concatenated after a string either way, so the call compiles unchanged.

The rollback and return false in the second handler stay as they are. Only the label argument changes. I also need to search the rest of the project for any remaining literal 603 in these calls, including the quoted form. A test should force an exception in one handler and check that the logged text ends with the current Program.maj value instead of 603.